Several public members in this component-drawing class have names that say nothing: _f381b_, _f381c_ and _f382a_, plus the label-drawing helper called through ComponentGraphics.LayerInfo._s2d_. Anyone reading the drawing or layout code has to open each one to learn what it does. I want these members to have descriptive names that match their doc comments, with every caller across the project updated. Behaviour must stay the same.

In this file, _f381b_ returns the element's extent together with the extents of objects attached to its connectors, and it leaves out connectors with no attached object. _f381c_ reads the "color<n>" attribute for a given state and returns the fallback when the attribute is missing or the lookup fails. _f382a_ draws a dot whose corner turns about the centre under rotation. The rich-text branch of the text drawing calls _f370d_ on ComponentGraphics.LayerInfo._s2d_. The doc comments already describe each of these well, so the only problem is the opaque names.

I'll rename them to GetExtentWithAttachedObjects, GetStateColor, DrawDot and DrawLabelText. The names come straight from their doc comments, and I won't change any signature or body. The text-colour path that looks up "enabled" and then calls the colour lookup needs its call site updated in this file. Other files use these members too. The chart-element drawing reads "active" and passes it to the colour lookup. Layout code calls the extent method on a component and on the others it checks for overlap. DrawLabelText is declared elsewhere, so its declaration has to change along with this call. I also need to search for any reflection or string-based references to the old names, since the compiler won't catch those.

A pure rename doesn't need new behavioural tests. A clean build across the solution is the main check. A rendering snapshot or the existing layout tests should show identical output, especially the overlap shifting and the state-dependent text colours.